A button can fire Clicks without being pressed. If you press it and release elsewhere, then press on empty space and release over the button, the button still counts a click, because it remembers the earlier press. A click should need a press and release on the same button.

In ButtonHighlight, mouseDownButton is set only when the mouse-down raycast hits something. A press that hits nothing leaves the old value in place, and the existing comment says as much: it keeps the last press that hit anything. On release, the click check compares mouseOverButton against this.transform and mouseDownButton. A stale reference from an earlier press can therefore satisfy that check, and Clicks and the toggle fire for a gesture that never began on this button. The fix is to set mouseDownButton to null at every mouse-down, before the raycast, so a press that hits nothing clears it. I'll keep the release-side check as it is and just drop the wording about keeping the last press.

ButtonState has the same press handling, so it gets the same reset. Other button scripts probably share this pattern and still need a look. A test should cover this case: press on the button, release off it, press on empty space, release on the button, and expect no Clicks. A normal press-and-release on the button should still fire Clicks before the toggle. Pressing one button and releasing on another should still not count.